The geometry builder silently loses work. When I start a new path, or add a shape, while a path is still open, all the segments drawn so far are thrown away. Instead, an unfinished path should be kept in the result as an open, unclosed figure, so nothing the caller drew disappears.

Right now `EndPath` only clears `segments` when there are any, and nothing is recorded. `StartPath` calls `EndPath(false)` first, and the class summary says adding a shape does the same. So any open path is discarded, which is surprising for a fluent builder. The fix goes inside `EndPath`: when `segments` is non-empty, build a `DrawingPathGeometry` from `startPoint.Value` and the `closePath` flag, add the segments, append it to `geometries`, and then clear. That one change covers both the implicit calls and explicit ones. An explicit close probably already relies on this method too. That path would also start producing stored geometry, so I still need to check its callers.

The non-empty guard matters. With no segments, `startPoint` may be null, and `.Value` would throw. The guard also avoids storing empty figures. I need to update the summary and the comment in `StartPath`. Tests should check three things. A second `StartPath` keeps the first path as an unclosed figure with its segments in order. A shape added mid-path does the same. Starting twice with no segments adds nothing.